Saving the sensor setup from the debug view crashes. That copy of the setup screen may not have a setup window open, yet saving always tries to close one. Saving should work from the debug view too, and should still close the setup window when there is one.

Right now the save handler writes the current setup to "MainSettings.txt" through SensorsHandler.CurrentInstance.CurrentSetup.Save. Then it sets SetupsWindow.CurrentWindow.ShowInTaskbar to false and calls Close. When the same setup control is hosted in the debug view, there is probably no SetupsWindow instance, so CurrentWindow is null. Touching ShowInTaskbar then throws a NullReferenceException after the settings file has already been written. The fix is to wrap both window operations in a null check on CurrentWindow.

I'm guarding at this call site instead of giving the debug view a hidden dummy window. A dummy would affect how MainSensorSetupStatus reads ShowInTaskbar to decide whether the window is open. Within the guard, ShowInTaskbar is still cleared before Close, so that status check behaves as before whenever a real window exists. Since Save runs ahead of the guard, the settings are saved in both cases.

A test should save from the debug view with no setup window and confirm there is no exception and the file is written. It should also save from the normal setup window and confirm the window closes and ShowInTaskbar ends up false.